The game manager service library no longer builds against the current shared scanner library. The code that adds a game to a user's list still uses the old names for the shared enums and members: error codes, detect methods, game sources, overlay defaults and game attributes. It also imports `Common` as a namespace and calls a launch-matching method on the signature itself. I want this add-game path brought in line with the shared library's present API so the service compiles again. Add-game results, duplicate detection, catalogue matching and GUID generation should behave as they do now.

The add-game routine still refers to the shared library's old vocabulary. It returns `GS_OK`, checks for `DetectMethod.DD20`, compares sources against `GameSourceEx.Uwp`, `Steam`, `Gog`, `Uplay` and `Origin`, sets `OverlayDefaultSetting.Disabled` and compares against `Default`. It also passes `GameAttribute.ATT_ALL`, reports `GS_ERROR_SERIALIZE`, and imports `Ixtelin.GameScannerCommon.Common` as a namespace. The sibling files in this service are being moved to `using static Ixtelin.GameScannerCommon.Common` and the upper-case enum names (`GS_SUCCESS`, `UWP`, `BETHESDA`, `MANUAL`, `MANUAL_CUSTOM_PATH`, `GS_GAME_NOT_FOUND`). That tells me `Common` is now a static class and the enums were renamed. This file has to follow, or the library won't compile.

Most of the work is a straight rename. Success becomes `GS_SUCCESS`, and the store sources become `UWP`, `STEAM`, `GOGGALAXY`, `UPLAY` and `ORIGIN`, including in the `CreateEntryGuid` switch. The overlay defaults become `FALSE` and `TRUE`, and the attribute becomes `ALL`. The `.url` pre-check now tests `DetectMethod.MANUAL`, which matches how the other add path gates its URL handling. There is no separate serialize error code any more, so a failed serialization reports `GS_FAILED`. That is coarser, and callers that branched on the old code probably need a look. The `Ixtelin.UnityAbstractions` import seems to serve nothing here. I'll drop it and let the compiler confirm.

Two spots are more than renames. The catalogue fallback matched on the string `Source`, compared case-insensitively, together with `SourceExId`. I'll compare the `SourceEx` enum directly instead, the same way the UWP branch and GUID generation already key on `SourceEx`. The edge case is an entry whose `Source` text and `SourceEx` disagree. Matching on the enum makes the typed value authoritative, and the `SourceExId` comparison stays case-insensitive.

The second spot is the duplicate check after catalogue data is copied. It called `existingItem.MatchesLaunchExeOrLaunchHelper(signature)`, which I'm treating as gone from the shared API. I'll rebuild it from `gameSignatureHelper.IsLaunchExeOrUrlMatching(existingItem, signature)` or `gameSignatureHelper.IsLaunchExeMatchingOtherLaunchHelperExact(signature, existingItem)`. The argument order matters. The second check asks whether the new signature's launch exe equals an existing entry's launch helper, so swapping the arguments would quietly change which duplicates are caught. I also need to make sure the `gameSignatureHelper` field exists and is set up in this class. The same expression serves both the user list and the local list checks.

Outside this file, the other partial-class files are moving the same way. Any code that still uses the removed names, such as `INVALID_URL_ENTRY`, `Manual_custom_path` or `GetUserGameList` with a named argument, will need the same treatment. Anything that logs or maps `GS_ERROR_SERIALIZE` will need updating too.

For tests, I want to pin down the following:
- Adding a game whose GUID is in the internal set returns `GS_SUCCESS` with the signature.
- A `MANUAL` signature whose `LaunchExe` ends in "url" goes through `AddUrlToUserGameList` first.
- An unknown game gets `OverlayDefault` `FALSE` and `OverlayEnabled` "1".
- `STEAM` and `GOGGALAXY` GUIDs are hashed from `SourceExId` rather than the name.
- A catalogue match sets the overlay on only when `OverlayEnabled` is "1" and the default is `TRUE`.
- An exe or launch-helper collision returns `GS_USER_LIST_ITEM_FOUND` or `GS_LOCAL_LIST_ITEM_FOUND`.
- A serialization failure yields `GS_FAILED`.